The UI tests in ConfigurationTool.Tests stall when a screen or the connection form raises a modal message box while it is shown and brought up against a fixture product. Nobody is there to dismiss it, so the run hangs. Tests should get past such dialogs on their own and keep running unattended.

The fixture helper builds a form, docks the view, and then calls form.Show, product.DataUpdate_Spec(true), SetupDataConnections, FinalizeControl, UpdateByVersion, UpdateScreenTexts, UpdateUI and Application.DoEvents directly. Any of these can probably pop a modal dialog, for example a warning about the spec or the software version. When that happens the test thread blocks inside the call. The test that lists ConnectionForm's connection types has the same issue around form.Show. I'll add an AnsweringDialogs helper on UiDeviceFixture that runs an action while something answers any dialog that appears. The whole show-and-refresh sequence goes inside it rather than wrapping single calls, because I can't be sure which call raises a box, and DoEvents itself may pump one.

The connection form test passes form.Show straight to the helper. The Find lookups and Close stay outside it. A test should pin down that showing a view whose refresh raises a message box returns instead of hanging. It should also check that the form and its controls are still usable afterward. I still need to look at how the helper answers dialogs, such as which button it presses, so that the path the code takes after a dismissed dialog is predictable.